Loading a cost centre, an accounting department or an employee department by its name should give the same object as loading it by ID, parent included. Then a record that is fetched by name, edited and saved stays where it is in the tree, and a root stays a root. Separately, saving an employee must leave alone a repeatable salary amount in any month whose salary is already archived. Those months are closed books and should not change. The test suite should cover all of these so they cannot quietly come back.

The tree classes have two ways in: Get by ID and Get by name. The existing tests mostly use the ID path. For cost centres they check Zip, Level and Leaf after a move, and for departments they check ParentDepartment only after Get("Accounting"). I suspect the name overloads fill the name and comment fields but probably not the parent fields (ParentCostCentre, ParentDepartment, ParentID). If that is right, a later Update writes an empty or zero parent. The record then jumps to the top or breaks the root. I still need to read each Get(string, db) overload to confirm which fields it loads, and make them read the parent the same way the ID overload does.

I would rather make the name lookup share the ID lookup than patch Update to keep the old parent when the new one looks empty. Update can't tell "moved to the top" from "parent never loaded". The cost-centre test already moves a shop to the top by setting CostCentreParentID to 0, so a guard in Update would break a move the code already allows. Resolving the name to an ID and then running the normal ID load is simpler and fixes all the fields at once.

For the tests, the cost centre "Shop 1" sits under "Main warehouse". Loading it by name should give "Main warehouse" as ParentCostCentre. For departments, the root "Administrators" loaded by name must save without error, which covers the root edge case where the parent is legitimately absent. For employee departments I add a child "Floor" under "Sales". I load it by name, save it, and check in SQL that its ParentID still equals staff.ID. Then I delete it so the later assertions on "Sales" and its positions are not affected.

The salary part is different. Saving an employee seems to spread the values of fields marked RepeatableField across the months in OA_SalaryAccrueds. I don't yet know exactly which rule does the spreading, so I need to read the employee Update code before changing it. What must hold is that a month with a row in OA_SalaryResults is archived and must not be rewritten.

To test it, I add a repeatable field J declared as "Bonus" and give months 1 and 2 the values 10 and 20. I archive month 2 of 2026 with a SalaryResults row, reload the employee and save. The only non-null J values, ordered by month, must be "10.0,20.0". That proves month 2 kept its own value and no other month picked one up. Afterwards I clear OA_SalaryResults and OA_SalaryAccruedFields so the Salary calculation tests that follow start from the same state as before. Because the new column is added on the fly, I should check that the update code reads the repeatable field list at save time rather than caching it.

The fixes themselves go in the entity classes and the employee save logic. These tests pin down the behaviour: parent data is present after a load by name, a save keeps the tree position, roots still save, and archived months are untouched. Other test files in the suite are being extended around the same time, for permissions and for rates filtered with a WHERE clause. They are separate, so this file only needs its own fixtures cleaned up.